The Bribera control panel's designer code no longer matches the shared control, comms, constants and branding libraries. It still assigns unit, data-type and theme values, and a numeric model number, in forms those libraries no longer seem to accept, so the panel probably fails to build or load. Sibling panels such as SharcPod and Refresher have the same problem. I want the Bribera panel to build and open again against the current libraries. It should identify its model in the libraries' current way and not depend on a product-specific branding theme. Its control bindings must stay the same.

The Bribera panel's designer initialisation sets each morph-limiter threshold text control the same way. Both ctlTextMorphLimThreshUser1 (destination object 54) and ctlTextMorphLimThreshUser2 (destination object 74) get BandwidthUnit Hertz, DataType Float and DelayUnit Samples. The panel base properties set ModelNumber to 1227 and Theme to Branding.Themes.MR. Those are the names I need to bring in line with what ControlLib, ObcomLib, PodConst and Branding expose now. Members like BandwidthUnits.Hertz, DataTypes.Float and DelayUnits.Samples probably no longer exist under those names, and neither does the integer ModelNumber. The other Bribera part file and the SharcPod and Refresher panels show the same drift, so this is a sweep across the designer files and not a one-off.

For the unit enums I'll use the values the other updated panels use: BandwidthUnits.Octaves and DelayUnits.time. These properties matter little on a threshold text control. I'd rather match the convention elsewhere than invent a per-control choice. For DataType I'll use ObcomLib.DataTypes.tNone. That is the one setting with real risk. If the control uses DataType to encode or decode the value it sends to objects 54 and 74, moving away from a float type could change how the threshold is read or written. I still need to check how the text control treats tNone before I trust it.

The model identity changes from ModelNumber = 1227 to ModelType = PodConst.PodConst.ModelTypes.Bribera. Using the typed enum avoids carrying a magic number in the designer. The doubled PodConst.PodConst qualifier looks odd, but it is what the member resolves to, so I'll keep it. I also need to confirm that whatever used ModelNumber (file validation against MinFileVersion and NewFileVersion, device matching) now reads ModelType and still maps Bribera to the same device.

The theme becomes Branding.Themes.None. The companion part file drops its using BriberaBranding, so the panel should no longer pull in a product-specific branding assembly. The catch is appearance. Controls that honour themes may render with default colours now. That is acceptable for getting the panel working, but it should be looked at.

Everything else on these controls stays as it is: AmpGain 6900, DacRmsVolts 1.433, transparent BackColor, Bridge false, left label position, the panel name "BriberaPanel", NumVoices 4, both file versions at 1, and the child-index ordering. The test I'd want checks that the Bribera panel constructs without errors and reports ModelType Bribera. It should also check that the two threshold controls still target destination objects 54 and 74 and round-trip a threshold value unchanged through their DataType handling.